Cash-document lists and reports that check recording in the fiscal module show only the raw numeric control state (0–4). Users need the Czech state name instead: "Zapsáno" for 0 and 1, "Zapsáno jiný den", "Vystaveno jiný den", or "Nezapsáno". These names should be consistent across every query that displays this state.

The Translator class already turns numeric state columns into readable Czech text. The state helper just above builds a T-SQL CASE over a column, maps each code to an N'' literal, falls back to N'' for unknown codes, and appends "as" plus the alias. There is no such helper for the fiscal-module record check, so any query that shows it either prints the number or repeats its own CASE text. I am adding a shared function in the same shape, taking Column and [Alias], so it drops into SELECT lists like its sibling.

Both 0 and 1 mean recorded, so they get the same label. Codes outside 0–4, and NULL, fall to ELSE and give an empty string. The Column argument goes into the SQL text as is, which matches how the existing helpers are called. Callers that build cash-document grids probably need switching to the new helper; that still needs checking. A test should assert the exact string returned for a sample column and alias.